Shift routine checks need to be shown as rows. Each row should say whether the routine was done, not done or not answered, and give its mark, priority and time window. It should also carry the note, or the reason it was missed. When a shift's checks cover several clients, each row needs to name the client so readers can tell them apart.

ShiftRoutines already has helpers such as PriorityWords, which reuses MyPlanDisplay.Badge, and it probably has Window and ReasonOf too. Nothing turns a single ApptShiftRoutineDto into a ShiftRoutineRow yet. I'll add a private Row(c, several) that works out one state string from Miss. A null Miss is "done", RoutineMissKind.Unanswered is "unanswered", and any other kind is "notdone". The mark, the words and the note-versus-reason choice all follow from that. The words are "Done", or "Done elsewhere" when DoneElsewhere is set, then "Not answered" and "Missed". I'm keeping the words as one switch on a single state, while the mark and the note-versus-reason choice test Miss directly.

On edge cases: a done row with no Note gets an empty string rather than null. MustDo is flagged separately from the priority words. The last flag is true for any miss. The "several" flag only adds " · ClientName" to the routine. The caller still has to work out "several" from how many distinct clients the checks span, and the ShiftRoutineRow record's field order needs checking. A test should cover each state's mark, words and text, including DoneElsewhere and an unanswered check.